The SSH storage management code no longer builds against the current Melmedex.Rsm utilities and cluster operations. In four places it builds a ClusterInfo for "STORAGE_SSH" and passes ClusterType.Unknown, but the cluster type enum no longer offers that member. Locale references in the file also need to resolve cleanly, since Locale is used both as a namespace and as a name elsewhere in the codebase. The SSH storage paths should compile and describe their ad hoc cluster the same way other storage code does.

The SSH storage manager makes a throwaway ClusterInfo in four operations. Each one uses IdentityHelper.CurrentIdentity, the name "STORAGE_SSH", a cluster type, the environment, an empty set of file transfer methods and onTarget set to true. The cluster type is ClusterType.Unknown today. That member is no longer the one this codebase uses for a cluster with no real type. The matching value is ClusterType.Undefined, so I switch all four call sites to it and change nothing else about how the clusters are built. I could add a shared helper to build this ClusterInfo once. That would be tidier, but it is more change than this alignment needs, so I keep the four literal constructions.

Locale is awkward. A sibling UserProxy file imports Melmedex.Rsm.Utilities.Locale as a namespace and also declares an alias, Locale = Melmedex.Rsm.Utilities.Locale. I add the same alias here so that qualified references like Locale.Something resolve through Melmedex.Rsm.Utilities.Locale. The file's other using directives stay as they are.

Other files in the same effort move namespaces to Melmedex.Rsm and change some log types and sources. I still need to check whether any other code in this project uses ClusterType.Unknown. A test should build each SSH operation's cluster and check that its type is Undefined and that the name and onTarget are unchanged.